Loyalty reward codes no longer line up with the current names of the offer application modes and named-discount types. Looking up an offer or named discount by reward code should keep working against those names, so that reward validation accepts exactly the intended offers and discounts.

Today GetValidOfferByCode returns the first offer whose Code matches and whose ApplicationMode is OfferApplicationMode.Manual. GetValidNamedDiscountByCode matches on Code and on Type being NamedDiscountType.RATE. Those member names probably no longer match the enums the rest of the server now uses. Other handlers compare against OfferApplicationMode.SelectedCustomerOrTickets and AllTickets, NamedDiscountType.Ticket and Line, DiscountMode.Rate and Cash, and RewardType.NamedDiscount and Offer. So I need to pick the matching members here, not just rename them mechanically.

For offers I map the manual mode to SelectedCustomerOrTickets. That is the same value the save handler now uses to detach offers from customers. For named discounts, RATE never looked like a discount type, so I use NamedDiscountType.Ticket. I still need to confirm that ticket-level discounts are what loyalty rewards are meant to grant, and whether anything else referred to the old names. A test through IsValidReward should check a few cases. A matching offer in SelectedCustomerOrTickets mode is accepted, and one in AllTickets mode is rejected. A Ticket-type named discount is accepted and a Line-type one is not. An unknown code fails for both.